Weapons never run out of ammunition. Reloading a rifle tops up the clip from the spare bullets, but the spare count never goes down, so the player can reload forever. The grenade launcher likewise never uses up its ammo. A weapon whose reload handle has no sound assigned runs into trouble when it reloads. Shotgun pellets and machine-gun bullets also take their spread around the weapon's rotation instead of the fire point's. Ammo should be spent as it is used, a weapon should stop firing when nothing is left, a silent reload should work, and spread should centre on where the fire point aims.

Today `clips` reads as "a number of clips that the player can wear", but the reload code treats it as a pool of spare bullets. When a reload finishes, it checks `clips > ActualBulletsLeft`. If that holds, it adds `ActualBulletsLeft` to `bulletsLeft`, and otherwise it adds `clips`. `ActualBulletsLeft` is probably what the clip lacks. Neither branch takes anything out of `clips`, so the pool never shrinks. That is the whole reason ammo is endless. I'll keep the bullet-pool meaning, since the arithmetic already assumes it. I'll take from `clips` exactly what moved into the clip: `ActualBulletsLeft` in the first branch and everything (`clips = 0`) in the second. When the two are equal, the second branch still zeroes the pool correctly. I'll also rewrite the field comment so it states that each reload moves in what the clip lacks, as far as the spares go. Switching to counting whole clips would mean reworking the reload math for no gain.

The grenade launcher has a similar gap. `InstantiateGrenadeLauncherProjectile` spawns the projectile and sets its velocity, but `grenadeLauncher.ammoCount` is never touched. I'll decrement it there, at the point a grenade actually leaves the barrel. Whatever decides whether the launcher may fire probably reads `ammoCount` already, but I still need to check that it stops at zero rather than going negative.

The reloader animation calls `PlaySound(ReloaderSound, ReloaderAudioSource)` in two places: during the one-shot half-duration motion and on the return to `ReloaderBasePosition`. Neither call checks that a clip is assigned. A weapon with a moving handle but no sound is a reasonable setup, so I'll guard both calls on `ReloaderSound`. `ReloaderSoundActive` is still cleared either way, so the once-per-reload logic is unchanged.

For spread, both the shotgun loop and the machine gun save `firePoint.rotation` in `tmp` and restore it afterwards. The random offset, though, is applied to `t.rotation`, the weapon transform's rotation. So if the fire point is angled relative to the weapon, every shot ignores that angle. Applying the offset to `tmp` is clearly what the saved value was meant for. In the shotgun loop, using `tmp` rather than `firePoint.rotation` also keeps any pellet from building on an earlier pellet's offset, because each one starts from the original aim.

Tests should pin down the following. A rifle with three spare bullets ends its reload with `clips` at 0. After firing those bullets it stays empty and does not start another reload. A grenade launcher armed with two rounds, with a reload handle that moves but has no sound, launches one grenade, reloads, launches the last, and then stops. That second case also covers the null-sound guard. The spread fix is harder to assert with random offsets, and I'd want to look at whether existing tests already depend on the fire point's orientation.